The home-delivery (domicilio) email login needs two fixes. The login token can currently be reproduced by anyone who knows the customer's email. The emailed verification code can be guessed an unlimited number of times. Tokens should depend on something only the server knows. A code should stop being accepted after a handful of wrong tries.

Right now NewDomicilioToken is a plain SHA256 of a fixed prefix plus the normalized email, so nothing server-side goes into it. I'll switch it to HMACSHA256 keyed with a 32-byte random key generated once per process. That avoids adding a stored secret or a settings entry. The cost is that tokens from before a service restart stop matching. That is probably acceptable if the login state in _domicilioLogins is in-memory anyway, but I should check.

For the code check, I'll give DomicilioCodeState a mutable int Attempts field rather than a property, so Interlocked.Increment can take it by ref. I'll increment it only once the entry exists and is unexpired, and before comparing the code. Once the count passes 5, even the right code is refused until a new one is sent. I still need to check whether resending builds a fresh record or copies the old one with `with`, because a copy would carry Attempts over. Tests should cover a correct code within five tries succeeding, and six wrong tries followed by the correct code failing.